The source-files grid in the MS Word import wizard page finds "the last selected row" by writing out the same inline max-over-selected-rows query in three places: inserting added files, Move Down, and enabling the Move Down button. The first selected row already has a shared helper in the base class, but the last one does not. I want the three call sites to use one shared way of asking for the last selected row, so the logic cannot drift between them. The grid's behaviour should stay exactly as it is.

Right now AddFiles, MoveDown and the code that enables mUp and mDown on sync_attribute_SourceFiles each compute the last selected index by casting SelectedRows to DataGridViewRow and taking Max of Index. mUp already calls GetFirstSelectedRowIndex from the base class. That helper returns -1 when nothing is selected and otherwise the Min. The asymmetry is the whole problem. Nothing is broken, but the same LINQ expression is copied three times next to a helper that shows how it ought to be written.

I'll add GetLastSelectedRowIndex to the base class beside the first-row version, with the same shape: -1 when SelectedRows is empty, otherwise the Max. I'll put it in the base class rather than as a private helper in this page, so other grid pages can use it the way they use the Min variant. The -1 case is new behaviour compared with the inline Max, which would throw on an empty sequence. At all three call sites, though, the empty case never reaches it. AddFiles and the mDown enabling check test SelectedRows.Count > 0 first, and the && short-circuits. MoveDown runs only while its button is enabled, which already requires a selection. So each result stays the same.

MoveDown's offset of 2 minus the selection count, AddFiles' pos++, and the comparison against Rows.Count - 1 all stay as they are. A test should pin down that for a contiguous or scattered selection the helper returns the highest index, and that it returns -1 with no selection. It should also check that Move Down is disabled when the bottom row is selected, and that added files land right after the last selected row.